Several procedural meshes and materials borrow gameplay tuning constants only because their numbers happen to match. The pine crown profile, the hatch shaft thickness, the drip ribbon widths and the triplanar sharpness use values like the minimum mouse sensitivity, the wraith mouth line, the hunter ankle height and the nearby map radius. Retuning controls or gameplay would then quietly reshape scenery. I want every visual dimension here to stand on its own, so gameplay values can change without touching art, and the scene must look exactly as it does now.

Right now `OutbuildingPineCrown` builds its `levels` and `radii` arrays partly from `MinimumMouseSensitivity` and `WraithMouthLine`. The `HatchShaft` box takes its height from `HunterAnkleHeight`. The drip-tail `Ribbon` calls scale `cell` by `WraithMouthLine` and `HunterAnkleHeight`, and the triplanar material setup passes `NearbyMapRadius` as `Uv1TriplanarSharpness`. None of these names mean anything for a tree ring, a shaft thickness or texture blending. Their values just coincide. Changing a sensitivity floor or a map radius would silently change geometry, and the code misleads anyone reading it.

The fix is to write the numeric value back into each of these spots: 0.1f, 0.31f, 0.05f and 12f. Those are the values I take the constants to hold, since the goal is identical output. I considered adding new named constants for each dimension instead. But each is a one-off shape parameter sitting among dozens of neighbouring literals, like the other crown levels and the hatch frame sizes. A name for just these few would add no clarity. Literals match the surrounding style and make the numbers local to the art they shape.

The main edge case is exactness. Before I replace anything, I need to confirm each constant really is a float equal to the literal I write, and not a double or a computed expression. Otherwise the pine crown or ribbons could shift slightly. The same coincidental reuse probably appears elsewhere in `GameRoot`. It shows up in the rail depot yard and poles, the held-prop placement and materials, the gait capsule and the interpolation clamp, with constants such as `FloorTransitionSeconds`, `ShutterLiftTime`, `ServiceLiftPlaqueDepth` and `PigmentOffset`. Those sites should get the same treatment so no gameplay constant is left driving visuals. Once everything is inlined, some constants may lose their last unrelated user. I still need to check each one's remaining references before deciding whether anything becomes dead.

For verification, a test should build the outbuilding pine crown mesh and check that its vertex positions match the current output. It should also assert the hatch shaft box size and the triplanar sharpness value. Ideally it shows that these stay fixed even if a gameplay constant like the minimum mouse sensitivity were changed.